The status-effect tables in the gameSystem partial class are declared but never given values. Any lookup into the up/down flag lists, the icon list or the status icon tables therefore hits null. Status buffs and debuffs and their icons should resolve correctly instead of failing on first access.

Right now stat_up_flg_list, stat_down_flg_list, stat_icon_list, stat_darw_icon_tbl and stat_taisei_darw_icon_tbl are bare field declarations. As far as I can tell, nothing in this part gives them a value, so indexing them throws a null reference. The fix I want is to initialize them where they are declared. The up flags are the bit values 1, 2, 4 and 8. The down flags are KEY_DIR_2, KEY_DIR_18, USER_KEY_BUTTON_MAX and 128, which keeps those shared constants as the single source of values. stat_icon_list becomes a four-slot array, parallel to the two four-entry flag lists.

The icon tables get sized arrays, 24 and 27 entries, so they are non-null with the right length. Their contents probably still need filling elsewhere, and I need to check that code. The summary says stat_darw_list indexes both icon tables in parallel, so I also need to confirm stat_darw_list fits within those lengths. A test should assert the flag values and each array's length, and check that a lookup at every stat_darw_list index succeeds.